The test suites each carry their own copies of the same setup steps: starting the program fresh from the opening scene, clicking a menu widget and waiting, pressing escape to pause, and holding an input button for one frame. These copies have already drifted. StartTests and ChapterTests reset different sets of static game state, so whether a test passes can depend on which tests ran before it. I want one shared, documented set of these steps that every test file uses, and each fresh start should clear all of that state every time.

Right now StartTests and ChapterTests each define a private Open(bool wipeSaves). Both versions call Scene.Reset or Engine.Reset, clear the logTracker arrays and the pause flags, install ChapterScenes.Build as the scene-loaded hook, build the opening scene and run one second. Beyond that they differ. StartTests also clears showHidePDA.openPDA and closePDA and resets userPrefs (invertY, camAutoCenter, langChoice). ChapterTests does not touch those, but it resets inventory.hasArm, the headlamp flags, MasterCamera.heatHaze and the cameraShake fields, and StartTests does not. Both files also define the same Click. StartTests has a Press(key) built on Input.SetKey, and ChapterTests has a Pause that does the same thing for escape.

These are statics, and they outlive a test. So each file's Open leaves behind whatever the other file's tests changed. A chapter test that turns on heat haze or shake can leak into a start test, and a language or invert-look choice can leak the other way. The fix is one Open on the Scene helper class whose reset is the union of both lists. That way a fresh start means the same thing everywhere. I'm merging rather than picking one copy because each copy covers fields the other misses. I keep wipeSaves with the same meaning: Scene.Reset when wiping, Engine.Reset when saves must survive. The resume and options-persistence tests rely on that. Inside Scene the calls become plain Reset and Run.

The input helpers need some care. StartTests' Press sends a key through Input.SetKey and then runs a second. The inline Tablet and Interact presses, and the existing Scene.PressArm, use Input.SetButton and step one frame with no run afterward. These are two different input paths with different waits. I don't want one name covering both. I'll add Escape for the key case, which keeps the trailing Run(1) that both Press("escape") and Pause had. I'll add a general Press(button) for the SetButton case with no trailing run. That replaces PressArm, so DeployArm, CutsceneTests and AbilityTests call Press("Arm"). The inline Interact presses in StartTests and PropTests collapse to Press("Interact"), and the Tablet press collapses to Press("Tablet"). Callers that waited afterward keep their own Scene.Run, so their timing stays the same.

AbilityTests has a private Dead() that checks whether the AstronautMesh renderer is disabled. I'll move it onto Scene as well, since a death check probably belongs with the other shared helpers. Then the AbilityTests assertions call Scene.Dead().

The union reset has an edge: StartTests now also resets hasArm to true and clears the headlamp, heat-haze and shake state, and ChapterTests now also resets the PDA open/close flags and userPrefs. I need to check that no start test relies on hasArm being false after Open. I also need to check that no chapter test expects a language or invert setting to carry over from an earlier test. The lastCheckpoint test asserts the headlamp goes out on death. It should still hold with the headlamp flags cleared up front, but that is worth a look. There may be further callers of PressArm in files I haven't updated here, and they need the rename too.

None of this should change behaviour under test. The existing tests are the check: NewGame, chapter select, resume after restart, options persisting, pause and unpause, the PDA, and the arm and interact presses should all pass as before. The useful extra assurance is that they pass regardless of order. Running StartTests after ChapterTests, and the reverse, should give identical results now that both go through the same Open.